In the text report designer, the parameter, WHERE and ORDER grids do not work well with check boxes. Ticking a box in a grid often fails to stick. A tick added or removed by clicking can be lost, and a box that Tab merely passes over can come back unticked on save. The grid columns also have no set widths, so the user has to scroll sideways in the dialog to see every column. I want clicks on check boxes to toggle reliably between ticked and unticked, with no grey empty state. Existing ticks must survive on reopen, and every column should fit in the dialog without horizontal scrolling.

Right now the designer fills m_Params, m_Where and m_Order and hands each one to FormQueryDesigner.BindGrid with only the grid and the table. BindGrid opens a new row on an empty table and calls SetDataBinding. It sets no table style, so the grid builds its own columns. Under Mono the default DataGridBoolColumn has two faults: it allows a null, grey state, and it starts out treating row 0 as the row being edited. So it draws that row unticked and commits it unticked whenever the current cell moves to the first or last column. The WHERE grid also relies on PreferredColumnWidth = 150, which leaves the narrow check column oversized.

The fix belongs in BindGrid, because the query designer and this report designer share it. I'll give BindGrid a params list of widths and have it build a DataGridTableStyle. Bool columns get a DataGridBoolColumn subclass that turns off AllowNull and, on first use, aborts the phantom edit on row 0. Other columns get a DataGridTextBoxColumn. I could instead patch the grids per form or fix up values at save time, but neither reaches the cause, and the query designer would still be broken. For the parameter grid, both designers pass a shared width array, which the query designer will expose as ParamWidths. WHERE takes 100 and 36, and ORDER takes 54, 36 and 36. One width goes to each column, in table-column order, so the counts have to match the tables' column counts.

Once the widths are fixed I'll drop PreferredColumnWidth from dataGridWhere and shrink it from 240 to 210 wide. The ORDER label moves from 326 to 296 and the ORDER grid from 372 to 342. The ORDER grid widens from 170 to 200 to fit its three columns. Its right edge stays at 542, so the overall layout holds.

The test should type into all three grids and click check boxes at the current cell's centre. It should check that ticks reach the saved XML as 区域值, 可选, 序="降" and 数值. It should then reopen the report, untick some boxes, tick others, and tab over existing ticks, checking that each change lands and that ticks passed over with Tab stay. The empty-table path (the first row typed) and the half-typed row dropped with Esc must keep working.